The RPF manifest pipeline code still imports LORVIVIO.Base.Configuration, which is being superseded by the separate LORVIVIO.Configuration namespace that the rest of the pipeline now uses. It also pulls in platform Asset and Pack services it no longer needs. The file should build against the current configuration types, carrying only the imports it actually uses.

This file in LORVIVIO.Pipeline.RpfManifest takes its configuration types from LORVIVIO.Base.Configuration. Other code being written alongside it, such as the new texture Specification and the platform processor tests, already imports LORVIVIO.Configuration for types like ITarget, IEnvironment and branches. Mixing the two namespaces would mean two sets of target and branch types and no clean way to share them. So I'm replacing that import with LORVIVIO.Configuration rather than keeping both or adding aliases. The Base extension, logging and OS imports stay as they are.

I'm also dropping the Platform.Asset and Platform.Pack usings. The manifest work probably only needs Platform.Manifest, InstancePlacement and the core services. I still need to confirm nothing in the body refers to Asset or Pack types. A compile check is the main test, and the RPF/manifest processor tests should still pass.